On an audio device tab, setting the tab's AudioDevice changes nothing visible. The toggle stays enabled even when the tab has no device, and the volume slider never learns which device it should control. The tab should keep both in step with whichever device it is given.

AudioDeviceTab registers AudioDeviceProperty with plain UIPropertyMetadata(null), so assigning AudioDevice only stores the value. Nothing reacts to the new value. PART_ToggleButton keeps whatever enabled state it had, and PART_VolumeSlider keeps its own AudioDevice, which is probably still null. I want a property-changed callback that runs whenever the value changes, including when a binding sets it. A one-time sync in a constructor or Loaded handler would miss later changes.

In the callback I cast d to AudioDeviceTab and e.NewValue to AudioDevice. The toggle's IsEnabled becomes true only when the device is not null, and the slider receives the same device, even when it is null, so clearing the tab also clears the slider. The callback dereferences the PART_ fields directly. I still need to check that they exist before the property can first change, for example from XAML during InitializeComponent. A test should pin down that setting a device enables the toggle and hands the device to the slider, and that setting null disables the toggle and clears the slider.